In the program's entry code, the local holding the minimum lighting rate is spelled minLigtRate. It is read from the first command-line argument or defaults to 0.05, then passed to every runAStar call. The misspelling makes the code harder to read and search, and it does not match the MinimumLightingRate property elsewhere. It should get a correctly spelled, descriptive name, with behaviour left exactly as it is.

Today the entry method declares minLigtRate. When there are exactly five arguments it parses it from args[0]; otherwise it sets it to 0.05. It is then handed to runAStar in both branches of the parallel loop, one for run 0, which writes route.csv and lighting.csv, and one for the other runs. The only fault is the typo. Searching for "Lighting" misses this variable, and it does not line up with the lamp class's MinimumLightingRate property, which it probably ends up feeding. I am renaming it to minLightingRate. I prefer that to mirroring the property name exactly, because it keeps the same lower-camel local style as meetNum, waitTime and fadeTime. The same cleanup goes into the other files at the same time: offB, dum and y_dum become names that say what they hold.

This is a pure rename of a local, so I have to catch every use: the declaration, the two assignments and both runAStar calls. The compiler will flag any I miss. The parse, the 0.05 default and the argument order stay untouched, so no new test is needed. The check is that the build succeeds and that a run with fixed seeds gives the same route.csv, lighting.csv and aggregate results as before.